The match summary test only checks that the MVP header is active on its own (activeSelf). A header under a hidden parent still passes that check, though the player never sees it. The test should also require that the team's name labels, the player's robot and the MVP header are all actually visible in the scene.

Today the summary test checks several things. It checks that the pedestal names read Kai, Ninja 3 and Ninja 5. It checks that the player's robot is parented under the first team pedestal and that the MVP header sits under the first name label. For the header itself it asserts only `activeSelf`. That flag says nothing about the ancestors. The name labels, the pedestal or a wrapper panel could be disabled and the test would still pass, even though the player sees nothing.

I'll switch the header check to `activeInHierarchy`. I'll add the same check for every entry in `playersName` and for `myRobo`'s game object. This is stricter than checking each object's `activeSelf` one by one, because it covers whatever chain of parents the summary screen uses. A test should pin down that the podium scene is really on screen, not just flagged on locally.